Each time the smartphone direct screen opens in NFC mode, or the related control is built, the saved SSID and key are read from storage again. These values should be loaded into the shared view model once, when the device status is read at startup, so the screens stop re-reading storage.

Today, when the control switches to the LinkSelect screen and sets CurrentLinkMode to NFC, it calls SmartphoneDirect.GetValue for "SSID" and "KEY" and writes the results into SmartphoneDirectViewModel.Instance.SsidText and SecurityKeyText. A sibling control's constructor does the same before copying SecurityKeyText into KeyPasswordBox. So the same load runs in two places, and each screen depends on reading storage itself. I am moving the load into the device-status reader, as one more Read block next to the other settings. Both UI paths can then use the view model as it stands. I prefer this to a shared helper that each screen calls, because the view model is already a singleton that gets filled at startup.

One risk: the comment says ApInfoEvent saves values with SetValue. If that event also updates the view model, the NFC path stays correct. If it only writes storage, the view model could hold stale values, and that still needs a check. A test should confirm that after ReadDeviceStatus both properties match the stored values, and that they fall back to empty strings when nothing is stored.